When a date falls before the calendar's first era (for example a year like 1800) and the target format is a Japanese-era format, conversion fails with an unhandled exception. Such a date should instead show a dialog and convert to an empty result, like other unconvertible dates do.

Right now date_form_change formats the date with date_data.ToString("ggyyMMddHHmmss", ci) using the Japanese-calendar culture. A DateTime earlier than that calendar's first era has no era and no era year, so ToString throws. Nothing catches it here, so the exception escapes the conversion. I want this to follow the same path as an unreadable date: show a MessageBox telling the user the date couldn't be turned into a Japanese-era date, then return String.Empty. A try/catch around just that ToString call is the narrowest fix. Checking the culture's calendar bounds first would mean repeating limits the framework already enforces.

Separately, get_era_sub_str only guards main_index against the upper bound. When a date's era isn't registered, the lookup probably yields -1, and indexing date_era_name[-1] throws. I'll reject -1 explicitly so it returns the no-alias fallback. Tests should check that "18000101" produces exactly one dialog and an empty string, and that an unregistered-era date such as 19120729 comes out without an alias, as "45.07.29".